The load handler of the form for reordering prize items ("调整奖项顺序") is named CancelManForm_Load, as if it belonged to a different form. That misleads anyone reading or searching the code. The handler should carry a name that matches the form, with no change in behaviour.

In this form, ChangeOrderForm_Activated and ChangeOrderForm_FormClosing follow the form's name, but the Load handler is called CancelManForm_Load. It probably came from copying another form. It only calls update(), and it is wired up in the designer-style initialization through this.Load. The wrong name suggests a link to a cancel form that does not exist here. It also makes a search for CancelManForm_Load land on this file as well as on whatever form really owns that name.

I will rename the method to ChangeOrderForm_Load and update the one subscription to match. Both have to change together or the file will not compile. Behaviour is unchanged: the handler is still attached to Load and still calls update(). It is private, so no other file should refer to it. Still, I should look for any reflection-based or designer references to the old name. There is nothing new to test. A quick check that the form still loads and fills dgvLuckyItem is enough.